When an ingredient's description or any other field contains a tilde, the ingredient grid splits it into extra cells. Columns then shift, and buttons and the hidden idDerrata land in the wrong places. Each ingredient should fill exactly its eight columns, whatever its text contains.

The loop over ElencoIngredienti builds each row by gluing idRigaTabella, codiceDerrata, descrizioneDerrata, unitaDiMisura, quantita, "Modifica", "Elimina" and idDerrata with '~', then splits the result on '~'. Any tilde in the data produces more than eight pieces. Everything after it shifts right, so the Modifica/Elimina columns and the id that later code probably reads back get the wrong values. The fix is to pass the eight values directly as a string array. I don't want to escape or swap the delimiter, because there is no reason to serialize at all. The recipe and product pickers use the same join-and-split trick, so I'm changing them the same way.

One subtle difference: concatenation turned a null field into an empty string, while the array keeps null as the cell value. That needs a look wherever cells are read with Value.ToString(). A test should load an ingredient whose description contains '~' and check that the row has eight cells with idDerrata in the last one.